Setting the modem's baud rate to auto (IPR 0) from the settings currently breaks the connection. The program tries to switch its own serial port to a rate of zero, so nothing after that can be exchanged. Choosing auto rate should keep the link working at the current port speed.

When a new IPR value is applied, the code stores it in _deviceParametrStruct.IPR and then always assigns it to _comPort.BaudRate. It does this because the modem replies OK at the old rate and then switches, so the local port has to follow before the next send. IPR 0 does not mean a rate, though. It means the modem detects the rate from the host. Assigning 0 to a SerialPort's BaudRate throws an ArgumentOutOfRangeException, so the port cannot follow, and the next exchange, the first "at the new rate", is never reached.

I only want to skip the port change when ipr is 0. The stored IPR value, the UI update through BeginInvoke and the follow-up send should stay as they are, so the UI shows auto and the check still runs at the unchanged port rate. I should probably also look at whether anything else reads the stored IPR and uses it as a port rate. A test should check two things. After selecting 0, the port rate stays the same and the next command gets a reply. After selecting a real rate, the port still switches to that rate.